The application operations test class carries a test for saving, loading and resetting the report layout, which probably does not belong among these tests. The suite should cover only the operations it is named for, without losing report-layout behaviour that matters.

The class has a fact, ReportLayout_SaveLoadAndResetToNothingSaved, that works directly against JsonReportLayoutStore. It points the store at a file under a "sub" folder inside the temp directory and checks that Load returns null at first. It then saves a layout built from ReportLayoutCatalog.CreateDefault() with the standard chapters reversed and all enabled, plus a custom chapter body. It loads that back, compares the standard chapters, lifetime chapters and body, and finally checks that Reset brings Load back to null. This is a store round-trip test, not an application operation, so I am taking it out of this class and changing no production code.

The test after it, SettingsStores_GiveDefaultsWithoutFileThenKeepWhatWasSaved, stays as it is. The risk is losing coverage that only this test gave: Save creating a missing subdirectory, chapter order surviving a round trip, and Reset. I still need to check whether another test covers those, and if none does, put an equivalent round-trip test next to the other store tests.